The comments in the Zallador plugin's harvest bridge, and in related code such as the self-test, are full of cross-references to internal planning material. These include markers like "登记:阶段2 §六", "§5.5.2", "审计 P-7/H-1", "审计 A-1", "OWMS-14" and "OPS-DV-05". A reader of the source cannot resolve them, and they age quickly as those documents move on. The comments should explain themselves: keep the rationale, the warnings and the reasoning, and drop the opaque document and audit identifiers. Behaviour must stay exactly as it is.

The harvest bridge carries rich Chinese commentary about its landing paths. C1 intercepts downloads through CoreWebView2.DownloadStarting and checks the initiator Origin against ZalladorEndpointRegistry before anything lands. C2 runs an in-session fetch through ExecuteScriptAsync, with a character whitelist and a double-JSON-encoding caveat. The audio path checks magic bytes in DetectAudioExtension, and the coordinate path checks ranges through ZalladorGeoIndex.IsValidCoordinate. Nearly every one of those comments carries a pointer to an external registry, stage document or audit finding, such as "登记:阶段2 §2.4.3", "登记:补充设计 §4.3 ① 与 §8.1" or "审计 P-7/H-1". The code itself is fine. The problem is that these tags mean nothing to someone reading the file without those documents, and they will drift as the documents are revised.

The useful content of each comment is already in the prose around the tag. Take the fetch comment: cookies ride along automatically, no headers are touched so site auth and CSRF stay intact, and no _next bundles are loaded. That stands without "§5.5.2 / 阶段1 §4.14.1". Likewise, "任何网页不可静默往本机落地" says what the Origin check is for, and "越界坐标不得落地，防止污染地图" says why coordinates are range-checked. So I strip only the reference markers and leave every sentence of rationale intact.

I considered another route: replacing the tags with inline summaries of what each section said, or moving them into a separate traceability note. That adds text that can go stale in its own way, and the existing comments already carry the reasoning. A straight removal is the smallest honest edit. One case needs care. A comment points back to the 【重要】 block "与 §2.4.3", and once the section number goes it should still point to the 【重要】 block above. The trailing standalone line "登记:阶段2 §2.4.3/§2.4.4。" in the summary doc comment can go entirely. The summary line at the top of the class keeps its wording, only losing "登记:阶段2 §六".

Edge cases are about punctuation and meaning rather than behaviour. Where a tag sits inside parentheses with other text, like "（登记:§5.5.2：浏览器下载可控便利功能，…）", I need to remove the tag and its colon but keep the parenthetical readable. Where a tag is the only content of a parenthetical, like "（审计 A-1）", the parentheses go too and the colon that follows them stays. I must not touch the script string literal inside FetchViaSessionAsync or the whitelist logic, because those are code, not commentary.

The same cleanup applies elsewhere in the plugin. The self-test carries tags like MAP-2, OWMS-14/23, OWMS-17/27, OWM-12, OWM-07, OPS-ECG and OPS-DV-05, and those should go in the same pass so the convention is consistent. Other files likely have similar markers and still need a look. Labels like "T-11" and "验收点 2" appear to name test cases, and ②③④ number steps within a case, so those are meaningful in the file and stay.

Since this touches only comments, no test should change behaviour. The existing self-test cases should pass unchanged, and the build should produce identical logic. The worthwhile check is a search over the plugin sources for leftover "登记:", "审计 " and the OWMS/OWM/OPS prefixes, so none of these references survive in one spot while being removed everywhere else.